When internal spline teeth are not defined with composites, the arc that joins the mirrored ends of the involute data is never generated. The tooth space is then left open. The closing arc should be present however the teeth are drawn, so the tooth profile is always a closed outline.

Right now the ArcByCSECI that joins (myDB(0), -myDB(1)) to (myDB(0), myDB(1)) about the origin is added to F only when Default1.objOptions.Tooth_Creation equals Options.enmToothCreation.Defined_With_Composites. With any other tooth creation mode the collection handed to colToothEntities has no entity between the mirrored involute ends, so the tooth space stays open. The arc's geometry does not depend on the creation mode at all, since it uses only myDB. I'll drop the condition and add the arc every time, keeping its setup exactly as it is: the concentric dimension orientation and DimensionPartner(0) = 0. I'll also update the comment so nobody puts the guard back.

One thing still needs a look. The non-composite path may already draw some closing geometry, and if so we would get a duplicate arc. The requirement that myDB has at least two entries still applies to every mode now. A test should check that the arc appears with matching endpoints for each Tooth_Creation value.